Restarting the install helper on a live session does not reliably hand the session to the new helper. After a restart, the receive loop can stop when the old pipe's read fails, so later requests go unanswered. When the old helper process finally exits, the session can also lose track of the new helper's process id. A restart should leave the session fully usable: requests are answered by the new helper, the old helper goes away, and the session keeps reporting the new helper's process id after the old one has exited.

Today Restart calls StopConnection and then StartConnection with no coordination against the receive loop or the termination watcher. StartConnection starts WatchForTerminationAsync through Task.Run, and the watcher reads session.ProcessId on every poll. When it sees that process has exited, it sets session.ProcessId to -1 unconditionally. After a restart, the watcher for the old helper still holds only the session. So it either reads the new id, or, when the old process dies, wipes out the id that now belongs to the new helper. The receive loop tests CancelToken and IsShuttingDown in its while condition. Any failed read logs "read not successful, terminating receive loop" and breaks, so tearing down the old pipe during a restart ends the loop for good.

My plan is to make SendLock the point of coordination. Restart does its stop and start under it. The watcher copies ProcessId into a local at entry and polls that id. It no longer goes through Task.Run, because an async method runs synchronously up to its first await, so the id is captured before anything can replace it. When the process exits, the watcher clears ProcessId only under the lock, and only if it still equals the captured id. In the receive loop I move the cancel and shutdown checks inside the lock and take a snapshot of session.AbortTokenSource at the same time. If a read fails and that snapshot has been cancelled, probably by StopConnection during a restart, I continue rather than break. The next pass then sees the new connection. I still need to confirm that StopConnection really cancels that source.

Edge cases: a genuine shutdown still breaks, because the checks under the lock come first. A failed read with no abort still ends the loop as before. The test should restart a session that has already served a request and assert the process id changed. It should assert a follow-up request succeeds, wait up to FORCE_CLOSE_AFTER_MS for the first process to exit, and then check that session.ProcessId still equals the second id.